Controller code all over the car scripts casts `car.carX` to the concrete `Car` type just to reach members like `autoClutch`, `GearUp`, `GearDown`, `speedMPS`, `gear`, `starter` and `movingPlatform`. The casts clutter every call site and make it easy to write a bad cast. These members should be reachable directly through `carX`.

In `CarInputController`, the setup that turns on `autoClutch`, the gear-up and gear-down handlers, and the remaining-time calculation in `CheckFinished` each cast `car.carX` to `Car` first. The same pattern is in `BreakController` for `gear`, in `CarRpmInterpolator` for indexing `launchAndShiftPoints`, in `CarController` for `starter`, and in `CarDragRace` for `movingPlatform`. Some sites already use `car.carX` uncast, for example `brake`, `accelerate`, `GearUp` and `isEngineWorks` in `BreakController` and `CarController`. That suggests `carX` is declared as some wider type, and the other members are not exposed on it yet. I'm assuming the declaration of `carX` or its interface is being widened elsewhere, and I still need to confirm that.

Once that is in place, every site just drops its cast. Adding a typed helper property would be another route, but it would leave two ways to reach the same object. Behaviour should not change: `CheckFinished` still reports the car as unsuccessful when speed is zero or less, and the lookup in `launchAndShiftPoints` keeps the same bounds. A compile over all controllers is the main check. A test could confirm that gear shifts and the finish-time estimate still work through the plain `carX` reference.